Several local variables in the dashboard query and the code around it have names that mislead. The user row is called `full`. The media count is called `projectedMediaCount`, though it is a plain count. The per-request state string is called `request`, and the AI trend summary is called `realizedTrends`. Related services have the same problem, with a generic `q`, `selected`, `id`, `basic` and `user`. Readers misjudge what each value holds, which slows review and invites mistakes. The names should say what the values are. Behaviour, queries and results must stay exactly as they are.

The dashboard method opens a repeatable-read transaction so that the name, roles and figures come from one snapshot. It loads the user row into an anonymous object named `full` and checks the session stamp through `SessionEndpoints.MatchesStamp`. From the first name and last name it builds a display name, falling back to the username when that name is blank. Later it counts media items for the selected tenant into `projectedMediaCount`. It maps each raw request to a `RecentRequest` whose state string sits in a local called `request`. Last, it fetches the AI trend summary into `realizedTrends`. None of these names fits its value. `full` is only a few selected columns of the account. Nothing is projected about a count taken with `CountAsync`. `request` holds a state, not a request. Whether the trends are "realized" is unclear, since they simply come from `AiTrendSummaryAsync`.

The remedy is a pure rename: `account`, `mediaItemCount`, `state` and `aiTrends`. I want each name to match the type or method it comes from, so that a reader can trace a value without opening its source. Adding comments or restructuring the method would be heavier and would still leave the misleading names at each use. Every rename stays inside its own method, so callers cannot observe it. The positional arguments to the dashboard result constructor keep the same order. Only the identifiers passed in change.

The same pass belongs in the other places with vague locals. In the linked media items query, `q` becomes `items` and `selected` becomes `access`, because it holds the result of `AccessForAsync`. The events listing gets `events` instead of `q`. In the configuration code, the job source rows become `sources` instead of `basic`. In the performance summary, the latest `PerformanceResult` becomes `latest` instead of `id`, which read like a key. The web client's dashboard result becomes `dashboard`, and the session refresh check names the resolved `IxvotixQueries` service `queries` instead of `user`.

The risk is capture and shadowing. The `run` pattern variable inside the request lambda stays as it is, and the new `state` must not collide with any outer local. I also need to rename every use in the performance summary, because `id` appears many times in a long expression. The compiler catches a missed use there, but it will not catch a swapped argument between two values of the same type. So I keep the constructor argument order exactly as it is.

Behaviour must not move, so existing tests should pass untouched. A useful test asserts that the dashboard falls back to the username when both name parts are empty, and that the media count and trend fields land in the right positions of the result. That pins down the one place where a rename could quietly swap values.